A world UI button's tint-only sprite loses its own colour after the button is hidden and shown again. Once the button has been disabled at some point, the re-shown sprite takes on the disabled tint rather than its own colour tinted by the rest colour. Re-showing a button should always give its tint-only sprites their proper colour.

A WorldUIButtonTarget can be marked onlyTint. Such a sprite keeps its own base colour and has the rest, hover or disabled colour applied on top of it, instead of having its colour replaced the way a plain target like sr does. The likely fault is that the base colour is captured again when the button's GameObject is re-enabled. If the sprite is showing the disabled tint at that moment, that tinted colour becomes the new base, so later tints build on a stale or doubled colour. I still need to check exactly where WorldUIButton records the original colour and whether OnEnable resets it. The fix is probably to record the base once, or to stop reading the current tinted colour back in as the base.

The existing pickup test already builds a button with one plain target, so I will add a second target on a child "Tint" SpriteRenderer with onlyTint set and a rest colour of half white. After the current clicks, the test should deactivate and reactivate the button, clear disabled, run a frame, and check that the tint sprite's colour is exactly Color.white * .5f.